Several status readings from HomeSeer devices come out wrong. On a machine whose culture uses a decimal comma, such as de-DE, a feature value of 21.5 is not read as 21.5. Contact sensors report open and closed the wrong way: "Open" counts as both on and off, and a "Closed" status does not reliably give off. A security panel showing "Armed Away" at the end of its label is not seen as arming, and "Armed Away With Delay" does not set the exit-delay flag. All of these should read correctly, and the tests should cover each case.

The number reader turns a JSON token into text with plain ToString() and then parses that text as an invariant float. For a JValue, that text probably follows the current culture, so under de-DE 21.5 becomes "21,5". NumberStyles.Float does not allow a comma, so the parse fails and the value is null. The fix is to format JValue tokens with the invariant culture before parsing and to keep ToString() for everything else, so that words, objects and booleans still give null. The test sets CurrentCulture to de-DE, checks that F("'value':21.5").Value is 21.5, and puts the old culture back in a finally block so other tests are not affected.

The Contact row in Kinds has its word lists mixed up. "Open" and "Opened" sit in the off list, and "Open" sits in the on list too, which is why the current theory case says "in both lists: false wins". I am moving "Closed", "Close" and "Off" into the off list and "Open", "Opened", "On" and "Contact" into the on list. The theory replaces the "Open" case with two new ones. "Closed" with value 255 should give false, because the words are checked before the value. "Opened" with value 0 should give true.

containsArming only matches a token when a space follows it, so a label that ends in "away" never matches. I am appending a space to the lowercased label before the Contains check, so the end of the label counts as a boundary. The "un" and "no" checks stay as they are, so "Unaway" is still rejected, and the test now checks that directly. With this change, "0:Armed Away" for api 8 type 10 becomes true. The single "Away Mode" without a device type still needs both tokens, so it stays false.

The exit-delay check uses armingTokens.Contains("with delay"). This probably looks for the phrase as a single element of a token collection, so a two-word phrase never matches. I am switching it to containsArming, like the entry-delay checks. The panel test should set "Armed Away With Delay" and assert isExitDelayActive before the alarm loop starts.